In the level-completion goal checks, the local booleans for several songs ("who", "landofthelost", "youbringtherain", "themessage") have names that say the opposite of what they hold, or describe a different goal. For example, `noPerfectsOrGoods` is true when the goal is not met, and it is reused in an unrelated song's case. Anyone reading or changing a goal condition is likely to flip the logic by mistake. The flags should read as what they are, a "this goal failed" result. Goal outcomes must stay exactly as they are now.

In each of these cases a local bool is set to true when a precondition is missing, or to a failure indicator when the precondition holds. Those indicators are `diedDuringBoss`, `livesLost != 0` and `!gotFullCombo`. Goal 0 is added to `goalsCompleted` only when the bool is false. So the variable means "goal failed". Yet its names, `dontLeaveBossDistance`, `dontGetHit` and `noPerfectsOrGoods`, read as if true meant success. "themessage" even carries `noPerfectsOrGoods` over from "youbringtherain", although its condition is about noShooting, powerups and lives. The names mostly follow the case comments, which describe still other goals.

I could invert the variables so they mean success and drop the `!` in the final test. That touches every assignment and risks a logic slip across four cases. Renaming each to `goalFailed` keeps every expression and branch exactly as it is, so the observable result cannot change. A single consistent name also makes the pattern across cases obvious. The name does not collide, because each case body is its own braced block, so each `goalFailed` is scoped locally. Related renames elsewhere in the project follow the same idea: names that state what a value is. I won't touch the goal conditions themselves, even where they look mismatched with the comments. That would need a separate decision about intended design.

Other cases in this switch probably use the same inverted pattern under different names. They still need a look before I decide whether to extend the rename to them. This one is limited to the four cases listed.

A test should pin down behavior unchanged for each of the four songs. Goal 0 should be added only when the precondition holds and the failure indicator is false. For "who" that means stayedCloseToBoss and fullComboBoss are both true and diedDuringBoss is false. It should not be added when the precondition is missing, even if the indicator alone would pass.